The player-control singleton goes by the cryptic abbreviation `PlCtrl`. That makes cutscene, cover-system, tutorial and test code harder to read and search. Callers should use the full, self-explanatory name `PlayerController` everywhere, and behaviour should stay exactly the same.

The cutscene toggle in `CutsceneBase` uses `PlCtrl.I.SetAIControl()` when a cutscene turns on and `PlCtrl.I.SetUserControl()` when it turns off. Around those calls it flips `isInvulnerable` on the runners' `LifeControl` and hides `UIGamePanel` while the cutscene is on and shows it again when it turns off. The same `PlCtrl.I` reference turns up in the tutorial cutscenes, `CoverSystem`, `TutorialCoverSystem`, `HallwayCoverSystem`, `WeaponModel` (for `ControlWeapon`) and in `PlayerTests` for `ControlMoney` and `ControlHealth`. I am renaming the type to `PlayerController` rather than adding an alias or wrapper, so the short name doesn't linger as a second entry point.

This is a pure rename. Every `PlCtrl.I` becomes `PlayerController.I`, and the members called on it stay as they are. Because the old name goes away, any call site I miss stops compiling, so the build flags leftovers. I still need to check scenes or prefabs, since Unity probably keys a serialized script on its GUID rather than its name. The existing tests in `PlayerTests` already exercise `SetAIControl`, money and health through the singleton. With the new name they should pass unchanged, and that confirms nothing behavioural moved.